RestoreDefaults is unreliable. If the default profile has never been created, calling it throws. It also removes entries from the storage while looping over its keys, which breaks unless the keys happen to be a snapshot. It should clear every stored default without failing in either case.

RestoreDefaults goes straight to m_DefaultProfile.Storage. If nothing has created the default profile yet, that field is probably null, so the method throws. It also loops over Storage.Keys and calls Remove inside the same loop. With a dictionary-like store, that changes the collection while it is being enumerated and throws, unless Keys returns a copy. The existing comment already names both problems. I go through the Default property instead, which I expect creates the profile when needed, and I copy the keys into a list with ToList before removing anything. That needs System.Linq.

I keep the per-key Remove loop rather than calling some Clear method, because I can't be sure the storage type has one or that it would behave the same way. Tests should cover RestoreDefaults on a fresh instance, where it must not throw and storage ends up empty. They should also cover several stored keys, where all of them are gone afterwards with no enumeration exception.